The admin action that creates a user is hard to follow. The code that creates the sign-in account, assigns its role, builds the extended profile, stores an optional profile photo and commits the transaction sits four blocks deep. That makes it awkward to read and review, and easy to mis-edit. I want the same behaviour with shallower nesting. The account and role should still be kept only when the profile save succeeds, a successful save should still redirect to the user listing, and a failed account creation should still show its errors on the form.

Today the create action runs inside a try block. It checks ModelState.IsValid, and only then opens a DbContextTransaction on context.Database. Inside that it calls UserManager.CreateAsync. If that succeeds, it calls AddToRoleAsync and fills a UserBE from the new user and the model. If the posted file is non-empty and its MIME mapping starts with "image/", it saves the file under a name prefixed with the user's ID. It then calls AddUpdateUser, commits, and redirects to Listing in the admin area. If creation fails, AddErrors(result) records the problems. The working code therefore sits under the try, the validity check, the using and the success check, and the photo save also sits under the file check. That depth is the whole complaint.

My plan is to hoist the using so it wraps the validity check directly. I will leave out braces, so the if statement becomes the using's body, and everything inside loses one level of indentation. I will move the comment about keeping the user and role only when the profile is saved up with the using. The logic, the order of the calls and the commit point stay as they are.

I considered inverting the check and returning early when the model is invalid. That would flatten things further. But code after the try/catch probably returns the view with the model, and an early return would mean repeating that return inside the try. Keeping the if avoids touching anything outside these lines.

One consequence of hoisting is that a transaction now begins even when the model is invalid. In that case it is disposed without a commit and nothing is written. The cost is only opening it, which I accept for a form post. The rollback behaviour on failure is unchanged. If CreateAsync, AddToRoleAsync or AddUpdateUser throws, control leaves the using without Commit, disposal rolls back, and the outer catch still sees the exception. The redirect inside the using runs after Commit, so disposing at that point is harmless. Whether UserManager and the BLL actually run on the same connection as this context, and so fall under the transaction, still needs a look. This restructuring neither helps nor harms that.

Nothing else should need to change. No new names are introduced, the action's signature stays as it is, and the catch block and whatever follows it are untouched. I will check that the braces balance after the reshuffle: the old closing brace of the using goes away, and the else for AddErrors stays paired with the result.Succeeded check.

Tests should pin down three behaviours. An invalid model creates no user and returns the form. A valid model with a successful CreateAsync redirects to Listing in the admin area and stores the profile, including the user-ID-prefixed image name when an image is posted. A failed CreateAsync surfaces its errors through AddErrors without a redirect. If the test setup allows it, a failure forced in AddUpdateUser should leave no account or role behind.